Two bookkeeping bugs need fixing. Settings.Load always reports failure, so every new Settings object saves all its values back to the registry, even ones already stored. Also, deleting a file that is not checked still lowers the checked count and size, which can push them below zero.

Right now Load reads IsInit but its result stays false on every path. The constructor therefore always sees a failed load and calls Save, even when earlier settings exist. Since every Save writes IsInit as true, returning IsInit from Load is the honest signal: true when settings were saved before, false on first run.

The Deleted branch of the status setter writes the checkstate field directly rather than going through checkState, so the totals change only once. Going through the property instead would adjust them a second time. The bug is that it then always subtracts from group and result CheckedCount and CheckedSize. I'll record whether the file was checked before clearing the field, and subtract only then.

For tests, I'll build a second Settings after the first one has saved, and assert that its IsInit and Load() are both true. In the analysis test, the group is already unchecked. I'll mark a file in it as Deleted and pin that CheckedCount and CheckedSize stay at 0.